Four form test classes (frmA2, frmChemInj, frmChemInjSP and frmWirelessIO_Module) each carry their own private copy of the same routine. It drives the settings save/load dialog that the form's menu opens: fill in the file path, check every item, press OK, confirm the status reads "Success", and close. The copies differ only in the form type they accept. Every fix to how the dialog is driven has to be repeated in each copy. The test support code should offer this once for any form, and the existing online and offline save/load tests should keep working unchanged.

Each test class has a static settingsDialog that takes its own form type, a menu handler name and a file path. It registers a callback with StandIn.WhenShown<frmSettingsSave>. The callback sets the dialog's fileBox text through Reflect, calls SetAllItemsChecked(true), invokes okButton_Click, asserts that statusLabel reads "Success", and closes the dialog. Then the helper clicks the given menu handler on the form. The bodies match line for line. The only reason there are four of them is that each is typed to one form and uses the class's local click helper. Nothing about the dialog depends on which form opened it.

I'll move this into StandIn, since that class already owns WhenShown and the interception of shown dialogs, and call it as StandIn.SettingsDialog. The other natural home is a shared base class for the test classes. That would pull the classes into an inheritance relationship they don't have now, just to share one method. The shared version has to accept any form, probably as Form, and it can't lean on the per-class click helpers. So it needs its own way to invoke a named handler by reflection, and I should check that it calls handlers the same way those helpers do. The order matters: the WhenShown callback must be registered before the menu handler runs, because the dialog opens inside that click. An assertion failure inside the callback still has to fail the test, not be swallowed.

Every call site in the four SavesAndLoadsSettings tests switches to the shared helper, for both save and load, online and offline. Those tests are what pin this down. The saved XML has to contain the expected modbusid and, except for frmA2, module values, and a reload has to restore them, both on a connected form and in Offline Mode.